The text dump of the current screen used by tests and tooling leaves out things a player would notice. It does not show which icon a button carries, whether any notification badges are pulsing, or that the game is slowed down or paused. Because of this, assertions and debugging can't catch screens that look wrong. The dump should report all three, and add nothing extra when time runs at normal speed.

Right now `Screen()` prints the active panels, each non-empty shown `Text` with its object name and markup stripped by `Plain`, and one "buttons:" line that gives each shown `Button`'s name with "(x)" when it is not interactable. Nothing in it reflects a button's sprite, a `NotificationBadge`, or `Time.timeScale`, so two screens that look clearly different can dump the same. I'll put each button's icon in brackets right after its name and existing marker, taken from the `Image` sprite on the same GameObject if one is there. A separate line for the pulsing badges and one for the time scale fit the existing one-line-per-category format better than folding them into the button list.

The badges line and the time scale line should only be written when they apply: at least one badge is shown, or the time scale is not 1. That keeps the usual output short and makes existing expectations need only the icon suffix, though those will probably still need updating. Format the time scale with the invariant culture so a locale with decimal commas doesn't change the text. Tests should check a button with and without a sprite, a disabled button that has an icon, badges showing or absent, and the time scale at 0, at a fraction, and at 1.